When a run starts with equipped items, the game buys those items from the store first. If that store purchase fails, the start is cancelled, but the gold spent on the items is never given back, so the player loses gold for nothing. This happens in every mode that buys items before starting, including the boss entries. A failed purchase should leave the player's gold exactly as it was before they pressed start. A purchase that only succeeds on a retry should count as a success, not as a failure.

The start handlers in ButtonManager share one pattern, and five of them use it. When items are equipped, each handler builds `input_StoreIDList` from `ItemManager.arr_ItemEquip`, calls `WebLink_Store.Instance.StorePurchaseMulti()`, and returns early if the call gives false, so `GameStart` is never sent. As I read the handlers, `UserInfo.Instance.MY_GOLD` has probably already been lowered by `ItemManager.m_iCurrentEquipItemPrice` before this point. The comment about gold and the item purchase both succeeding before the flag is raised supports that reading. The early return leaves that reduction in place, so a failed store call costs the player gold without giving any items.

The smallest fix is to add `m_iCurrentEquipItemPrice` back to `MY_GOLD` inside each failure branch, just before returning. I could instead move the gold deduction after the purchase succeeds, which the ordering comment seems to invite. But the deduction is probably tied to the earlier gold check and display in each handler, and reordering five handlers carries more risk than restoring the amount in one place per handler. I also don't want `StorePurchaseMulti` to do the refund itself. It knows nothing about the equip price, and other callers may use it for other purposes. Three of the failure branches also have a badly indented `return`, and I'll put braces around all five so they match.

The refund is only correct if a false result really means nothing was bought. Right now the retry path in `WebLink_Store.StorePurchaseMulti` raises the repeat count and calls itself again, but it throws away the result of that call. A retry that succeeds could therefore still report failure, and with this change the player would get both the items and the gold back. So the retry has to return the result of the recursive call. The repeat count also needs resetting when a purchase succeeds, and in `RequestExceptionTimeout`. Otherwise an earlier failure keeps eating into the `GetRequestRepeatCnt() < 3` limit on later purchases. `WebLink_Account`'s timeout handler gets the same reset through `WebLink_Game.Instance.SetRequestRepeatCnt(0, string.Empty)`. I'll also log in the empty `RequestSystemException` handlers so those failures show up.

Some edge cases. If there are no equipped items, the purchase block is skipped and gold is not touched, so nothing changes there. In the boss handlers, `m_iBossEnterFlag++` comes after the purchase block, so a refunded failure still leaves the flag alone and the player can try again. I still need to check that `m_iCurrentEquipItemPrice` holds the same amount that was taken off in each handler, and not a value that was recalculated or cleared in between.

A test should start a run with an equipped item while the store purchase fails. It should check that `MY_GOLD` ends at its starting value and that no game start happens. A second test should lose only the first store request, in the way the lobby level-up test uses `Session.LosingFirst()`. It should check that the retry goes through, the items are bought, and the gold is not refunded. A boss-mode case should also check that the enter flag does not move after a failure.